The configurator window has a custom title bar, but it cannot be used to drag the window around the screen. It should move like a normal window when the user grabs the title bar. Without this, a borderless window is stuck wherever it first opens.

ConfiguratorWindow already has a TitleBar_PointerPressed handler, but that handler needs a clear, paired place where it is attached to titleBar.PointerPressed and detached again. I plan to add two small methods: InitEventsMM subscribes the handler, and DeInitEventsMM unsubscribes it. I prefer this to an inline lambda because a lambda cannot be cleanly removed later. Keeping attach and detach symmetric avoids handlers that stay alive or fire twice if the window is reinitialised. The file also has `using static ModuleManager.IModule`, which this window probably does not need, so I will drop it to keep the view free of ModuleManager.

I still need to check where InitEventsMM and DeInitEventsMM get called, probably on open and on close. InitEventsMM must run after AvaloniaXamlLoader.Load, so that titleBar is resolved and not null. The VerticalTrackBar control is getting similar constructor wiring for its own canvas, track and buttons. A test should confirm that a press on the title bar starts a window drag, and that after DeInitEventsMM the press no longer reaches the handler.